The training clock shows the wrong time. 125 seconds reads "02:04" instead of "02:05", 75 reads "01:14", and exact values such as 60 come out garbled. Separately, turning off the match joysticks leaves one of them visible, so a joystick stays on screen at half time. Both should behave correctly: the clock should read true minutes and seconds, and no joystick should appear outside play.

The clock formatter subtracts 121 or 61 to get the seconds, so every value above 59 is one second short. The boundaries are also wrong. At exactly 120 the "02" branch does not run, because its test is "> 120", so 120 falls to the "01" branch and shows "01:59". At exactly 60 the code subtracts 61, which gives -1 and renders as "01:0-1". I will subtract 120 and 60 and change the top test to "> 119" so 120 reads "02:00". The zero-padding then works for 0 to 9 without any other change. A test should pin 125, 120, 75, 60 and 59.

In the joystick toggle, when active is false both joysticks are switched off, but the method keeps running. The code after that gives the player's side the active flag and the other side its opposite, which is true, so one joystick comes back on. Returning right after hiding both is the simplest fix and leaves the activation path alone. The match test should assert that neither joystick object is active at half time.